The iBasic2D implementation has a SaveResultsAsTXTFiles setting, yet turning it on does nothing during the forward transformation. The raw image bytes and the fuzzy-transform components are never written out, so they cannot be inspected or compared against the other implementations. When the setting is on, each intermediate array should be saved as a text file in the current folder. In colour mode that means each channel separately.

Right now ImageToComponents builds the r, g and b arrays in colour mode and runs ByteArrayToFT on each to get chanelR, chanelG and chanelB. It then concatenates them into rgbBytes. In grayscale mode it transforms singleByte straight into rgbBytes. None of these arrays reaches disk, whatever Settings.SaveResultsAsTXTFiles says. The iBasic implementation is getting the same feature. There the outputs go through ArrImage.ByteArrayToDoubleArray and ArrImage.SaveDoubleArrayToFile, and I reuse that approach so both plug-ins write files in the same format.

I add a small private helper. It returns early when the flag is off and otherwise writes a file named "iBasic2D_" plus a step name plus ".txt". The prefix keeps these files from clashing with the "iBasic_" files in the shared current folder. In colour mode I save each channel's input and its components right after the B transform and before concatenation, so the per-channel data stays separate. In grayscale mode I save singleByte and rgbBytes. Because the check lives inside the helper, the call sites stay simple and the default path costs nothing. A test should confirm the round trip is unchanged. It should also check that the files appear only when the flag is set.